In free mode, overspeed coins pile up too fast. Each tick, while speed is above the threshold, another overspeed routine can start on top of any that are already running. Several of them then drive the same overspeed coin counter and bank it more than once when the streak ends. Only one overspeed streak should run at a time, and a new streak should be able to begin after the state is exited and entered again. Coins should also accumulate every frame instead of every 0.1 seconds.

Right now Play() checks OverspeedCoinsSystem.CanApply on every tick and calls StartCoroutine(OverspeedRoutine()) each time the check passes. The existing comment even admits this: while one routine is still looping, the next tick starts another, and they all call Apply on the shared OverspeedCoinsSystem. Each of them, when its loop ends, adds the Value to level.play.coins and then resets. So accumulation speeds up by the number of live routines, and the ending can bank coins more than once.

I'll add a private isOverspeeding bool to the state. Play() will only start the routine when the flag is false, and the routine sets it true at the start and clears it after the reset. I considered storing the Coroutine handle instead, but a bool is enough here and easy to reset. Exit calls StopAllCoroutines, which skips the routine's final lines, so the flag would stay true forever. Exit therefore has to set isOverspeeding to false itself. The existing comment notes that coins still pending at exit go unbanked, and this change doesn't alter that. Switching the wait to yield return null makes Apply run once per frame. That changes the earn rate, and the summary comment needs to say "every frame". Whether Apply's increment assumes a fixed interval still needs a check.

A test should show that holding overspeed for many ticks runs only one routine and banks Value once, and that after an exit mid-streak followed by re-entering, a new streak can start.